The Notice of Loss contents document needs to be usable through the shared claim-document interfaces in Jalterel.Core.Project.ClaimDoc, as its building-document base and the related claim documents are. Its schema metadata should also use the current SchemaUsage and TypeOfData naming, so these classes describe their attributes consistently.

NOLContentsDoc derives from NOLBuildingDoc and adds an InBuilding boolean that reads ATTR_BLDG via ReadBool. Its getter is tagged with SchemaUsage.Optional and TypeOfData.Boolean. The neighbouring claim documents (NOLBuildingDoc, NOLOtherInsDoc, LossDoc, OtherInsuranceDoc) are all being made to implement their matching Jalterel.Core.Project.ClaimDoc interfaces and are moving to SchemaUsage.optional with the type_* names. Left alone, this class would fall out of step. I'll declare INOLContentsDoc on the class and switch InBuilding's metadata to SchemaUsage.optional and TypeOfData.type_xbool, leaving RequiresReview=true as it is.

Because the base class now implements INOLBuildingDoc and gains Impacted, most members probably come through inheritance. I still need to check that every member of INOLContentsDoc has a public member with the right type. If one does not match, as with LossDoc's Date, I'll use an explicit implementation rather than change the public API. A test should cast to the interface and confirm InBuilding reads and writes the same attribute.